The player message only carries coins, so the client has no way to learn the player's gem balance from the server. The server is starting to send gems alongside coins, and it pushes updated player data whenever those balances change. Today the client can neither decode that gem value nor parse a standalone player message. The client should read both coins and gems from that push and keep its displayed balances current after purchases, rewards and similar operations, so players see the right currency totals.

CCPlayer currently has asset data, a coin field at field 4 written as int64, and a couple of other fields. Its builder can merge from another instance and read fields from a coded input stream. Gems do not exist on the message. There is also no static way to turn a byte array straight into a CCPlayer, and NetMgr's On<T> registration needs exactly that kind of Func<byte[], T> to handle a player-data response.

I'll add gem as an optional int32 at field 5, following the same pattern the coin field uses. That means a has-flag and a backing field, read-only accessors, a write guarded by the flag, size computation, MergeFrom copying it when present, a SetGem builder method, and a parse case for tag 40 (field 5, varint wire type). I'm keeping it hand-written in the file's existing style rather than restructuring the class. The wire type and field number must match whatever the server's schema uses, which I probably need to confirm. I'll also add ParseFrom(byte[]) built on CreateBuilder().MergeFrom(data).BuildParsed(), mirroring the ParseFrom used for the other response types.

Alongside this, NetMgr registers a handler for API_GET_PLAYER_DATA_RESPONSE. That handler copies coin and gem into PlayerData only when the matching has-flag is set, so a message that omits one field won't zero it out. CCGetRewardRequest gains its reward_type field the same way. A test should round-trip a CCPlayer with and without a gem value and check that HasGem, Gem and SerializedSize are right. It should also check that coin still decodes correctly when gem is present.